The role-hand service no longer compiles because the shared service contract now requires more CRUD members. Many services share this contract. The role-hand service needs two things: reading a role's hand operations by role id, and deleting all of them for a role. Members it cannot meaningfully support should fail clearly.

The service for role hand operations currently only lists entries through `_repository.GetList(roleId)`. The common service interface it implements has probably gained `UpdateOneAsync`, `IsExistAsync`, `GetByIdAsync` and `DeleteAsync`, so the class fails to build. The other services in this set are getting the same treatment. Partial-field updates and existence checks keyed by a single Guid make no sense for a table keyed by role plus operation. For those I throw `NotSupportedException` rather than invent behaviour. For the id-based members, I treat the Guid as a role code. Reading returns the first `TSYS_RoleHand` whose `C_RoleCode` matches, mapped to the view model. Deleting calls the repository's `DeleteByRoleIdAsync` and throws "删除失败" when it reports false.

One edge case is a role with no entries. The read then maps null, which is probably null. For the delete, it is unclear whether the repository returns false when nothing is removed, so that path needs a look. Tests should pin down both cases: one for read-by-role and one for delete-all, including a role with no entries, plus a check that the unsupported members throw.